After generating a DIRF with unified processing (parameter 30 pulling in the payroll of other companies), opening the mirror report ("espelho") from the same screen shows the wrong branches. Its branch list offers the last company processed, not the logged-in company. A user who generates and then checks the mirror sees branches that do not belong to their company. After a unified run, the mirror should still list only the current company's branches (0001 and 0002 in the test scenario), whether the generation finished normally or stopped on an error.

Unified processing in fMontaProcUnif walks the companies that name the current one in their parameter 30. Each of them has its branches mapped by parameter 39. To read each company's data it probably points CR77Lib.oModObj.CR_CodEmpresa at that company. Nothing I can find sets it back afterwards. Any later code that reads the shared module object then believes it is working for whichever company was processed last. The mirror form f76DirfEspImp fills its cbFilial combo from that value, so after a unified run it lists the other company's branches.

The cleanest place to undo this is the Saida label of fMontaProcUnif. Both the normal path and the CapturaE error handler reach that label. The existing comment about rw still being Nothing "if the error happened before the first query returned" shows that Saida runs after failures too. Restoring CR_CodEmpresa from CR77LibLogin.HSIS.CodEmpresa there covers success and error alike. I prefer this to saving the old value in a local and restoring it. HSIS.CodEmpresa is the company the user logged into, which is exactly what the rest of the screen expects. It also cannot be left stale if the error strikes before any save would have run.

Another option is to have f76DirfEspImp read the login company directly instead of the module object. That would fix only this one consumer. Other forms and routines probably rely on CR_CodEmpresa too, so leaving it corrupted after the DIRF run would still hurt them. Putting things back where the value was changed keeps the invariant everywhere.

On edge cases: if the first company in the list is the current one and only it is processed, the restore is harmless. The same holds when the run aborts with "Parâmentro de Empresa 30 inexistente!" before any switching. It also does no harm when the error fires before rw is set. The restore sits before the rw check, so it does not depend on rw.

The existing test ProcessamentoUnificadoEPorFilial needs a small adjustment to make the bug visible. Today the second company 972 uses branch 1, the same number as the main company's first branch, so a wrong list could partly resemble the right one. I am moving 972 to branch 5 throughout. That covers the FILIAL row, its parameter 14 and parameter 39 entries, and the FICHAFINANC_HEADER row of person 90203, which now gets fihNroFilial = 5 along with company 972. Parameter 39 maps branch 5 to 1, which keeps the expected file contents unchanged. The assertions on volumes .001 and .002 stay as they are, so they confirm the remapping still lands 90203 in the unified volume.

After the second Gera, the test should click f.cmdRelEsp and assert that f76DirfEspImp.cbFilial holds exactly "0001" and "0002", the current company's branches. Without the fix it would show 972's "0005". I am also updating the test comment. It should mention that parameter 39 maps the branches and that the mirror opened afterwards still lists this company's branches, so the intent stays clear to the next reader.